Inner import/export types are keyed by a number everywhere else, and callers pass 1 or 2. The type entity, though, holds its ID as text, so a numeric lookup such as asking whether type 1 exists does not behave as expected. Types should be identifiable by their number.

Today InnerImExportTypeEntity declares ID As String, and the test setups seed the Receipt and Issue types with "1" and "2" as strings. The Inner helper calls and InnerImExportBus queries, by contrast, pass 1 and 2 as integers. A lookup like InnerImExportTypeBus.isExist(1) probably compares a boxed integer against a string, so it misses. That mismatch is the cause. I'm changing the property to Object so it holds whatever numeric value the storage layer gives it. I prefer that to Integer because other RowEntity-based entities and the underlying row mapping may still hand back different types, and that mapping still needs a look.

Every fixture that seeds these types has to switch to numeric IDs: PeriodEndTests, ReportStockTests and StockTests. Otherwise they would store strings and keep hiding the bug. Callers that treat ID as a String, such as concatenation or string comparison, probably need checking too. A test in StockTests should pin down that isExist(1) is true and isExist(3) is false.